Some XSD files stop loading partway through. This happens when the schema root binds one namespace URI to two prefixes, or when it carries the standard attributes finalDefault, version or id. The parse aborts and only part of the schema's configuration is populated. These valid schemas should load completely.

While reading the schema root's attributes, the code adds every xmlns-prefixed declaration to both namespaceAbrev2Uri and namespaceUri2Abrev. The reverse map is keyed by URI, so a second prefix bound to an already-seen URI makes Add throw. The comment above that code admits this, and the throw stops parsing the file. Any non-xmlns attribute other than elementFormDefault, attributeFormDefault or blockDefault raises "Not handled schema part". That rejects finalDefault, version and id, which are ordinary attributes of xs:schema.

For the URI map, I keep the first prefix and skip later ones with a ContainsKey check. Overwriting would be the other option, but the first declared prefix is the more predictable choice for lookups. Both prefixes still land in namespaceAbrev2Uri, so either one resolves when read. A genuinely duplicated prefix can't occur in well-formed XML, so I leave that Add alone. I extend the allowed-attribute list rather than dropping the throw, so truly unknown attributes still surface. Tests should cover a schema with two prefixes for one URI, checking both prefix lookups and that the reverse map returns the first prefix. They should also cover a schema with finalDefault, version and id, which should fully parse.